Control fields on the dialog forms use clipped Hungarian-style prefixes such as Txt, Btn, Lbl, Chk and Dtp. Elsewhere in the project, names spell out the control type. In the abstract text-prompt dialog, the public text box and the OK and Cancel buttons should follow the full-word convention. This keeps the dialogs consistent and easier to read and search. Behaviour must stay the same.

FormTextPrompt is an abstract base. It exposes three public fields: TxtValue, BtnOk and BtnCancel. The constructor lays these out, wires AcceptButton and CancelButton to them, and attaches click handlers. OK passes the trimmed text to Accept and closes the form, and Cancel just closes it. The only problem is the naming. I'm renaming the fields to TextBoxValue, ButtonOk and ButtonCancel, and I'm keeping every initializer, position, caption and handler exactly as it is. The sibling dialogs are getting the same treatment in this pass: FormDMLMobileFiles, FormSetGenreNames, FormDiscLocation and FormCreateNewFolders. I could add forwarding properties under the old names, but that would keep two names alive, and the point of the pass is one convention, so I'm renaming outright.

These fields are public, so code outside this file may still reach them through the old names. That probably includes subclasses of FormTextPrompt and FormMain, and that code needs a search and update in the same change or the build breaks. Handler method names like BtnSave_Click on the other forms stay as they are for now, so only fields move. There is no logic change, so a successful build is the main check. A quick manual run of a prompt subclass should confirm that Enter triggers Accept with trimmed text and Escape closes without accepting.